Resource and faction checks across the skill and combat code compare `ziYuan` against bare numbers such as 1, 3 and 5, and index `C_Date.ZiYuans` the same way. Readers have to remember which number is holy, fire or iron, and a wrong digit slips through unnoticed. The faction should read by name at each use, with game behaviour unchanged.

The Tian Shi Lian Meng skill has two effects. On level-up, every soldier with `ziYuan == 5` gets 1% of its ATK, truncated. The common skill rolls 20% when the acting soldier's `ziYuan` is 5 and then deals `C_Date.ZiYuans[5] * 5`. The only clue that 5 means holy is a nearby comment, and the same kind of raw index shows up for fire in C_Server, Yan Jian and Yu Jin, and for iron in C_ShengQi_Skill. I'm giving the resource kinds names in an enum (`ZiYuanTypes`: bread, iron, ice, fire, magic, holy). Each comparison and array index then casts with `(int)ZiYuanTypes.holy`, and the same for the other kinds.

I'm not switching the `ziYuan` fields themselves to the enum type. That would touch every place soldiers are built or stored, while casting leaves the data and the array indexing alone. The enum members have to keep the existing numeric order: holy stays 5, fire stays 3, iron stays 1, bread 0, ice 2, magic 4. Any other order would quietly change which resource pays out. C_Book, C_Server and the other skills need the same edit. Tests should check that holy soldiers still gain truncated 1% ATK and that the common-skill payout is still five times the holy stock.